Loading the help center data currently crashes the application in three cases: when the help file is missing or cannot be read, when its XML is malformed, and when an entry has no keywords. The loader should report failure for unreadable or broken files instead of throwing. It should also tolerate entries without keywords, so a damaged or incomplete help file no longer takes the program down.

Today the loader calls doc.Load(m_fileName) with nothing around it. A missing or locked file throws an IOException and bad markup throws an XmlException, and either one escapes the method. The method already returns a boolean, so I'll catch those two exception types and return false. I'm not catching Exception broadly, because other failures probably point to real bugs and should still surface. While walking the child nodes, the loop reads Attributes["Type"] on every node. Comments and whitespace text nodes have no Attributes collection, so that read fails with a null reference. I'll skip any node whose NodeType isn't Element.

For content entries, a missing "keywords" attribute currently fails on .Value. I'll fetch the XmlAttribute once and pass string.Empty when it is absent. Name, Link and Type stay required, since an entry can't work without them. Tests should pin down four things: a missing file returns false, malformed XML returns false, a comment inside the list is ignored, and a content entry without keywords loads with empty keywords.